The lock-per-file lookup in the file storage service reads its shared dictionary without holding the lock, while other callers may be inserting into it. This unsynchronized read can misbehave under concurrent access. Every read of the collection should happen under the lock, so concurrent callers reliably share one entry per key.

Today GetOrAdd does a first TryGetValue on _collections outside _lock. Only when that returns nothing does it take the lock, check again and insert. If _collections is an ordinary Dictionary, probably the case given the manual locking, then reading it while another thread inserts under _lock is not allowed. It can return garbage or throw while the table is resizing. The doc comment even describes the unlocked first read as intended.

I'll put the first TryGetValue inside lock (_lock) too and declare fileListItem before the block so the rest of the method can still use it. I'll keep the double-checked shape rather than merge everything into one locked section, so the later branch stays as it is. The second check under the lock is still needed, since the lock is released between the two checks. I'll reword the summary to say both reads and the insert are under _lock. A test should run many parallel GetOrAdd calls on new and existing keys and assert one instance per key and no exceptions.